When a saved component is loaded into the panel, the wooden-shutter ("imposte in legno") factor combo box does not show the stored selection. The additional shutter resistance field may also not end up showing the saved value. Both should reflect the saved component exactly.

Right now the panel fills TextBox135 with the stored Res_Addizionale_Imposte and only then assigns MyComp.Indice_Fattore_Imposte to ComboBox30.SelectedItem. Indice_Fattore_Imposte is an index, so it probably matches no item in the list, and the combo ends up with the wrong selection or none. Also, per the intent of this fix, the combo's selection-changed handler writes the chosen item's own resistance into TextBox135. That means any selection made after the text is set can overwrite the saved value.

I'll assign the index through SelectedIndex instead. I'll also move that assignment before the TextBox135 line: the handler fires first, and then the stored value is written last and wins. A test should load a component whose saved resistance differs from its item's default and check both controls. It is also worth checking what happens if the stored index is out of range, because SelectedIndex would then throw. Other loaders that set SelectedItem from an index probably need the same look.